The model framework code has small readability problems. A delegate parameter is misspelled as "linkTyp", and the cached generic-method lookup uses a needless temporary. Other files have misleading variable names and redundant casts or temporaries. These should be tidied so the code reads clearly, with no change in behaviour.

In this file the two delegates DoCallObjectLinkedCaller and DoCallObjectUnlinkedCaller name their last parameter linkTyp, which is a typo. I rename it to linkType. A delegate parameter name is not part of its signature for binding, so methods assigned to these delegates keep working. Callers that pass that argument by name would break, though, and that is worth a quick search. The specialized-method cache calls MakeGenericMethod, stores the result in a local "result", adds it to dictType2SpecializedMethod and then copies it into specializedMethod. Assigning straight to specializedMethod and adding that to the dictionary does the same thing with one fewer step.

Cache behaviour does not change. A cache miss still builds the method and stores it once, and a hit returns the stored entry. The same cleanup applies in the related files: misleading local names, a redundant interface cast and some temporaries that are returned right away. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and current behaviour.